The process-state main page still treats separate session values ("UserId", "ServerName", "DBName") as the sign of a live login. The rest of the site now keeps a single connection object in the session. This page should check and connect through that object too, so it works with the new login state.

Today Page_Load in ProcStateMain treats the session as valid when Session("UserId") exists. It then calls pis.Connect with Session("ServerName") and Session("DBName"). Other pages, such as procStateFrame and the log page, now look for Session("conn"), and the log page reads Server and DBName from it. If login stops setting the loose keys, this page would show the 3859 error, or connect with empty names, even though the user is logged in. So I switch the guard to Session("conn") and pass Session("conn").Server and Session("conn").DBName to Connect. I also change the odd self-alias import "Imports ESSvr = ESSvr" to a plain "Imports ESSvr".

The calls are late-bound on the session object, which probably needs Option Strict off. I'm keeping that style, although the log page calls through its thisConn field rather than on the session object. A cast to the connection type is stricter. I should check that login really stores the object under "conn". A test should cover two cases: no "conn" hits the 3859 path and returns, and a stored "conn" connects with its Server and DBName.